When the ticket receiver goes away, for example because the listening program is closed, sending the next receipt line over TCP raises an unhandled socket error. After that, tickets never reach the receiver again, even once it is back. With the keep-alive TCP mode, and with UDP, changing the hostname or port has no effect until the protocol is disposed, so tickets keep going to the old place. A DNS name given for UDP throws instead of being reported as a failure. What is wanted: a lost receiver costs only the ticket in progress, the next ticket reconnects, and a new address or port applies to the next ticket.

Both TCP protocols write each line with connection.Client.Send(data), guarded only by a null check on connection. If the peer has closed, Send throws a SocketException that nothing catches, and the dead TcpClient stays in place. The keep-alive variant reuses that client for every later ticket, so it never recovers. Its setHostname and setPort only store the new value, and the doc comment says the connection is closed only by Dispose, so a live connection keeps pointing at the old endpoint. protocolUDP behaves the same way: its socket and endpoint are built once in openTicket, so a changed host or port is ignored, and IPAddress.Parse throws FormatException when given a DNS name. Separately, when connect fails, both TCP classes set connection to null without closing the TcpClient they just created.

My fix is to catch SocketException around Send and call the existing disconnect(). The null guard then skips the rest of the ticket's lines, and the next openTicket probably connects again. I considered checking Connected before sending, but it only shows the state of the last operation. I also considered reconnecting and retrying inside sendData, but that would send half a ticket to a fresh connection. Losing the remainder of the current ticket is the cleaner outcome. In keep-alive mode, the first Send after the peer closes may still succeed because the data is only buffered, so it can take a whole ticket before the failure shows. The test has to allow for that.

The other changes are smaller. setHostname and setPort call disconnect() in keep-alive mode and Dispose() in UDP, so the next ticket uses the new address. For UDP I catch FormatException, dispose, and return false, which makes a DNS name fail the same way a refused connection does. I still need to confirm that Dispose nulls the socket, so that openTicket rebuilds it. The failed-connect paths call connection.Close() before dropping the client. The doc comments for keep-alive and UDP need updating to match the new behaviour.

The tests should pin down the following. In keep-alive mode, switching ports hands the existing connection's tickets to the first listener and sends later tickets to the second. Closing the accepted client after ticket 3 loses ticket 4 and delivers ticket 5 on a fresh connection. In per-ticket TCP, closing the receiver in the middle of ticket 3 loses the rest of it, and ticket 4 arrives intact. In UDP, a new port makes the next datagram go to the new listener.